When a CPS configuration is opened from a radio, the app white list should only be visible for radio models that support it. Today it does not follow the model. For example, an LTTS-TAB16-CAS configuration should hide WhiteList, while HK2062A should show it.

The per-model rules live in the sets' _External classes. These rules sit on a top set and read the radio's own Radios set to find the model. Their constraint class, ExternalColumnBasedSharing, is mapped to the CrossSet level. But a CPS configuration runs no constraint above record level except at the document level, and a top set has no top record. So these rules probably never fire, and the WhiteList visibility never follows the model.

I'd rather change the mapping of ExternalColumnBasedSharing to Document than add a cross-set pass to CPS configurations or move the rules into records. That limits the change to one enum entry and leaves EXTERNAL, LevelExternal and GlobalTrunked on CrossSet. Other users of ExternalColumnBasedSharing still need a look to confirm that running at document level suits them.

The test should open the same stored WhiteList and WhiteApp data for two models, disposing all documents in between. It should assert that WhiteList is hidden for LTTS-TAB16-CAS and visible for HK2062A.